The buy-spell panel no longer compiles against the shared code. `Welvalin.Shared.Scripts.Game` is now used as a type whose members are imported statically, not as a namespace. The advertising-manager alias inside the panel's namespace no longer resolves. `ShopPanel.Show` no longer accepts its result callback under the `callback:` name. The panel should build again and behave exactly as before: refreshing spell views and reopening itself from the coin shop.

Today the panel imports `Welvalin.Shared.Scripts.Game` as a namespace and aliases `AdvertisingManager` to `Welvalin.Shared.Scripts.Game.AdvertisingManager` inside its own namespace. Sibling panels such as BuyTurnPanel switch to `using static Welvalin.Shared.Scripts.Game`, so Game is now a type, and both the namespace import and the alias break. I follow the same pattern: a static import at the top, and another inside the namespace block where the alias used to be. The two are redundant, but the file still needs to compile cleanly. Unqualified members of Game, probably including `AdvertisingManager`, then resolve through the static import. Other files instead write `Game.AdvertisingManager` with `using Welvalin.Shared.Scripts`. I keep this panel consistent with BuyTurnPanel instead.

Two call sites rely on named arguments. The Coins shop call passes its result handler as `callback:`. BuyTurnPanel now names it `openResultCallback:`, so I rename it here too, and the `!result` branch stays unchanged. The spell view call uses `showAdditionalCountText:`. I pass `setGrayColor` positionally, so the call does not depend on that parameter's name, which I still need to check. A test should confirm that the panel compiles, that only the controller for the current category gets the true flag on refresh, and that a failed shop open still reaches the `!result` branch.